In the TCP connection manager's health pass, the flag that records whether an unlock connection is already set aside is called `reserver`, which reads like a typo and hides its meaning. Rename it so the reservation logic reads clearly, with no change in behaviour.

The loop in `TcpConnectionManager` walks `_connections.Values`. It collects dead or timed-out connections and counts the live ones. It also sets a local boolean when any live connection has `ReservedForUnlock`. After the loop, if there is more than one connection, none is reserved, and `_connectionPressure` is above zero, the last connection is reserved for unlock traffic. The boolean's name, `reserver`, doesn't say that it tracks whether a reserved connection already exists. Someone reading the condition `!reserver` has to go back to the loop to work out what it means. I'm renaming it to `hasReservedConnection`, which reads naturally in the condition.

This is a purely local rename, and the same cleanup goes through other files with unclear locals. The variable is only used inside this method, so nothing outside needs to change. The branch order and the pressure check stay exactly as they are. No new test is needed beyond the existing coverage of unlock reservation, which should still pass unchanged.